In the UcTemdisLs2 panel, the guide light settings for LA, LB, L1 and L2 do not survive a save-and-reload. If a guide light is set to selection 1 and saved, it comes back as a different selection when the option is loaded again or after an undo. The loaded value should match the saved selection, so users can rely on the displayed guide light state being what was written.

OnSave turns LAGuideLight (and the same pattern probably applies to the other three) into the flag: a selection of 1 ORs LxEnum.GuideLight into lx1. LoadOption reads the flag back the other way round. A set GuideLight flag becomes 0 and a clear flag becomes 1. The existing comment even notes that a saved value will not come back as the same selection after undo. So any round trip flips the guide light selection. Mode and color use an inverted mapping on both sides, and the guide light copied that inversion only on the load side. That is the cause.

I could flip OnSave to match the load, but that would change what gets written to the device for an existing selection. So I make the load side follow the save side: a set flag maps to 1, a clear flag to 0, for lx1 through lx4. I also rewrite the load comment, and the comment in OnSave that says LoadOption maps the flag back to 0. Mode and color stay as they are. A round-trip test should set each guide light to 0 and to 1, save, reload, and check that the value is the same. It should also check that a raw lx value with GuideLight set loads as 1. I still need to check that the other three switches in OnSave use case 1 the same way LAGuideLight does.